Nothing tests that a run suspended mid-game can be picked up again from the title screen. A player who quits on floor 2 expects to press Start, accept the resume prompt, and land back on the same floor with a live character. We need coverage that pins this down so a regression is caught.

The existing tests drive a cave run through startCave and the Harness. They check floor transitions, for example that a new Exit appears after warping to the old one. None of them go back to the title and resume. To get a suspend save, I reuse the same setup: a fresh save, seed 12345, and the Tutorial scenario flag set so the title probably skips the tutorial path. I set hasExitKey, warp the player onto the single Exit, and wait until floor 2, where the game and Suspend.json get written. I keep floorPrint before leaving.

Then I run a second Harness script on the same save. It clicks GUITitle/StartButton, shows and confirms MBSuspend/ButtonYes, and waits. The assertions check several things. The MBSuspend dialog actually appeared, so the resume path was taken and not a fresh start. The active scene is MainScene. The floor is 2. The floorPrint seed field matches, so it is the same world. The player has hp above 0. Only this test file changes.